The dialog for writing user codes has "OK" and "Cancel" hard-coded in English on its buttons. Its title and check box labels may come from resources, but these buttons stay English when the application runs in another language. All dialog text should be localizable and follow the UI language.

This constructor builds the user-code dialog through DialogLayout. The title already comes from Resources.Str_INVWriteUserCode. The check box labels come from the names array, falling back to "User" plus a number when the array length does not match USER_DEFINE_COUNT. The OK and Cancel buttons, however, are created with the literal strings "OK" and "Cancel", so they never pick up translations.

The same literals probably appear in most of the dialogs built with DialogLayout. I want one shared pair of resource strings, Str_ButtonOK and Str_ButtonCancel, in Resources. That way every dialog uses the same wording and translators handle each word only once. Per-dialog entries would only duplicate them.

Both entries need to exist in the neutral .resx and in each localized .resx, along with the designer accessors. Otherwise the code won't compile or will fall back to the neutral text.

The "User" fallback prefix stays hard-coded for now. DialogResult values, the click handler and AcceptButton do not change.

A test should construct the dialog under a non-default UI culture and check that both button captions match the resource values.